When a session ends, either through the forced re-login after another phone signs in with the same account or through a plain log out, the previous member's Commission and Meeting tab screens stay open. The next member who logs in on the phone can then see the last member's commission figures and meeting list. Every screen of the last member should close, so the next member starts on fresh, correct data.

Both session-end paths, UpdateOutLogin and the forced re-login handler, close the main tag and then call GUIFrontUIManager.Instance.CloseAll. That closes only the front layer, which is why a user's details on Manage already disappear and the existing test passes. The tab screens such as Commission and Meeting live on the other layer, so they stay open. When the next member taps those tabs, the screens come back as they were. I will move CloseAll onto GUIManager so that it walks every registered control and closes each one that is open, across both layers. Both paths will call it, and the front-only version goes away. Looping again over front screens in each caller would just leave the same gap for the next screen type. The meeting control has a catch: it opens the meeting list only on the first open and otherwise keeps whichever sub-panel was current. After a session end, _curOpenPanel is closed but _curPanel still names it, so I reset _curPanel to ChatPanel.None when the remembered sub-panel is no longer open.

The test should open Commission and Meeting before the other login, log in again as demo2, then revisit both tabs. It should pin that Commission's label3 reads "0" and that the meeting list shows two UIViewItemMyMeeting rows, which are probably demo2's own values.